MoveGroupsToOrgOU and AddUsersToOrgGroup ignore the DomainController set on RemoteExchange. They always work against whatever directory is the default, while the user move uses the chosen DC. With several domain controllers, groups can therefore be moved or filled on a DC other than the one the caller picked. That DC may not have the org OU yet. Both calls should honour the configured DomainController and org OU. The tests should fail whenever they do not.

Today both methods build their HCOrgUnit with two empty strings, so neither the org OU nor m_szDC reaches the directory layer. The org name is passed only to the individual call. I am changing both to construct HCOrgUnit(szOrgOU, m_szDC), the way the user move already does. The existing tests do not catch the bug. The default directory and the caller's DomainController are the same test server, so an operation that ignores the DC still passes.

To pin the behaviour down, the two tests need a default domain controller that differs from the caller's chosen one. I am adding a private helper that starts a second DirectoryServer, which becomes the default, and strips the org OU from it. It deletes CN=Org1_DL and CN=erin under the OU before the OU itself, because the OU probably cannot be removed while it still has children. The tests set exchange.DomainController to "127.0.0.1:" plus m_Directory.Port and run the call inside a using block over that second server. If the code falls back to the default DC, the OU is missing and the expected count of 1 fails. The later assertions still read m_Directory, so they confirm the moves and memberships landed on the chosen DC.

In the AddUsersToOrgGroup test, the second call that checks the count stays outside the using block. By then the extra server is disposed. The DomainController is still set, so that call keeps going to m_Directory. Only the first call needs the misleading default to prove the point. The assertions about Ops staying in Users and Org1_DL leaving Users are unchanged. They still check that only the domain's groups move.